The test AStationSavedAsAContactLeavesTheHeardList puts K1HRD into the shared hub's Heard list as freshly heard and leaves it there when it ends. Other tests that count the stations on the map then pick up this leftover entry, so their results depend on which tests ran first. The test should stop affecting tests that run after it.

The test upserts a HeardStationRow for K1HRD with a DateTime.UtcNow timestamp into App.Services.Hub.Heard. It then saves the station as a contact and asserts that it is gone from the chat's heard list. The hub is shared application state, so the fresh row stays behind after the test finishes. Tests that count map stations probably see one station too many whenever they run after this one.

I'll build the row with a local helper that takes an age. The test inserts it at age zero as before, and just before closing the window it upserts the same station again aged two days. That timestamp should fall outside the map's time window, which keeps K1HRD off any station count. I'd rather do this than remove the row, because I can't confirm that Heard supports removal. I'm assuming the map's window is shorter than two days, and that still needs checking against the map's filter. A comment at that spot will explain why the re-upsert is there.